Components in the structure plugin are registered under category and subcategory values taken from scattered sources. The SAP components use CatCSI.ShortName and SubCatSAP.ShortName, while other components use GH_ModelHeading and GH_Designation. This makes their placement on the Grasshopper ribbon hard to control. All these components, including the NBCC 2005 auto-wind pattern, should take their ribbon placement from one shared source.

The ggLoadPatternAutoWindNBCC2005 constructor passes CatCSI.ShortName and SubCatSAP.ShortName to the ggGHComp base. Its sibling components do the same, and the seismic NBCC 2005 component uses GH_ModelHeading.S and GH_Designation.A instead. Placement therefore depends on several unrelated types staying in agreement. I want one constants holder, ggGHConstants, with Category, SubCategory and ComponentPrefix. Every component will point at it, so a single edit moves them all. That is better than aligning the old holders, because aligning them would keep the split.

For this file, only the last two constructor arguments change. The name, nickname, description and hidden exposure stay as they are. Sibling files get the same swap, along with the ggGHBasic helper renames to createOptionString and AddNamedValues. Any remaining references to the old category types still need a search. A test should check that each component reports the category and subcategory defined in the shared constants.